The stamping tests leave gaps. The text-stamp test runs on a PDF with no annotations, so it would still pass if stamping text dropped notes that were already in the file. Nothing checks that `KeepImageSizeAsStampsize` makes an image stamp take the image's own size rather than the requested rectangle. The missing-image failure is tested only through `StampImage`, not through the backup image-stamp entry point, which writes to a different error log. I want these behaviours pinned so that regressions in annotation preservation, stamp sizing or error logging show up.

Right now the text-stamp test writes a one-page PDF, stamps "Approved", and reads the single annotation with `Single()`. Because the input has no annotations, that assertion holds whether the stamper keeps existing annotations or replaces them. I want the input to carry a note already. `Helpers.WritePdf` then needs a way to ask for one, probably a second argument naming the page that gets a `/Text` note; I need to check or extend the helper for that. With that in place, the test reads the whole list and expects the subtypes in order, `/Text` then `/FreeText`. That pins that the old note survives and that the stamp is appended after it. The contents and rectangle checks then move to the second entry.

For `KeepImageSizeAsStampsize` I will stamp a 40×20 image into an 80×80 requested rectangle at (50, 100). The expected result is that `StampLocationRectangle` on the info object is rewritten to (50, 100, 40, 20), and that the saved annotation's rect matches. Checking both matters: one shows what callers see afterwards, the other what actually lands in the file. The origin should stay put and only the size should change. A square request with a non-square image also makes a swapped width and height visible.

The missing-image case exists in two forms: `StampImage` logs to `PDfView4Net_Errorlog.txt`, and `AddImageAsStamp_backup` logs to `errorlog.txt`, both under the application base directory. I could duplicate the test, but the setup, form close and assertions are identical. So I will turn it into a theory over the method name and log file name, and invoke the method by reflection. That relies on `GetMethod` finding a single public parameterless method with each name. If either is overloaded or not public the lookup fails, so I need to confirm that before relying on it.

The test should delete the log first so that a stale file can't satisfy it. It should keep `bShowImageStampedPdfFile` on to exercise the display path, close the form, and then assert that `bSuccess` is false and that the named log now exists. Those remaining assertions stay as they are.